Creating more than one AmazonS3ClientProvider gives wrong clients. The credential and configuration are shared across all instances, so every provider builds its client from whatever was passed to the most recently constructed one, not from its own arguments. A provider built without a configuration also yields a NullAmazonS3Client even when its keys are valid. Each provider should build its client from the credential and configuration it was given. When no configuration is supplied, it should fall back to a default configuration, so valid keys alone produce a working client.

Today AmazonS3ClientProvider keeps _s3Credential and _s3Configuration in static fields, and the doc comment admits that every instance shares the last values passed to any constructor. Translate is static and reads those shared fields. So if a container resolves one provider and then a second is constructed elsewhere, for example a blank-key provider in a test, the first provider's later Create call builds from the second one's credential. The configuration parameter also defaults to null. The comment in Create notes that a null configuration with valid keys ends up in the catch and comes back as a NullAmazonS3Client. That silently hides the absence of configuration.

The fix is to make both fields per-instance and readonly, and to make Translate an instance method so it reads this provider's own values. Making the fields instance-level is the simplest change that matches the constructor's signature. Adding locking or resetting the statics would keep the shared-state model, which is the actual problem. For the null configuration I substitute a fresh S3Configuration in the constructor. This keeps the optional parameter meaningful, and Translate never sees null. The comment in Create should drop the mention of null configuration. Blank keys still go to NullAmazonS3Client, which is unchanged behaviour worth keeping.

Tests should pin both things down. After a blank-key provider is created, resolving AmazonS3Client from the kernel must still return a real client. A provider built with only a valid credential must also produce a real client rather than the null one.